On the home page, the helper that builds the "my area" buttons is named after "my area", but it creates buttons for MyLocation entries and for the current-location slot. The naming should match the location concept so the home page code reads consistently.

Where the home page fills MyareaButtons, it calls CreateMyAreaButton in two places. It passes null for the current-location button, which is only added when location permission was granted. It also passes each MyLocation in the loop that adds map pins labelled "マイ地点". The buttons are built from MyLocation values, so "area" is a leftover name that no longer describes what the helper makes.

I am renaming the helper to CreateMyLocationButton and updating both call sites. The null convention and the MyLocations.Count() < 3 check for add_plus stay as they are. The method's own definition has to be renamed in step, probably in this same class, and any other callers still need a look so the build does not break. No behaviour changes, so there is no new test logic to pin down. A build plus a quick check that the current-location button, the saved-location buttons and the pins still appear is enough.